The member-lookup class in this file, and the converter code around it, call shared string, bracket, keyword and enum helpers whose names are meaningless numbered identifiers. A reader cannot tell, for example, whether a call searches code while skipping string literals, splits an argument list, or tests whether a name is a language keyword. Reviewing or debugging the conversion logic means jumping to each helper's definition. I want those shared helpers and enums to have descriptive names at every call site in the project, with conversion output exactly the same as today.

Today this class, `_g3784`, does its work through calls like `_g2590._g2639(text, name, 0, true)`, `_g372._g377(code, open)`, `_g2217.Copyright_LorriVik_g2246(property.Name)` and `Copyright_LorriVik_g2566._g2568(...)`. It compares against enum members such as `_g417.Methods` or `_g417.Fields`, and passes `Copyright_LorriVik_g416.CSharp` or `.VB` to pick the language. The logic itself is sound: it finds `.get_` and `.set_` calls on indexed properties, counts the comma-separated arguments, and strips or rewrites the accessor. But none of the names tell you what is being searched for or how. The cost is in reading, not in behavior.

I am going to rename the helpers where they are defined and update every caller. I am not adding forwarding wrappers next to the old names. Wrappers would leave two names for the same thing, and the unclear ones would keep showing up in new code. Renaming at the definition lets the compiler list every call site I miss. `_g2590._g2639` becomes `StringHelper.IndexOfCode`, `_g2590.Copyright_LorriVik_g2636` becomes `StringHelper.Split`, and `_g2590._g2635` becomes `StringHelper.ReplaceWord`. `_g372._g377` and `_g380` become `BracketHelper.GetContents` and `FindClosingBracket`. `_g2217`'s two checks become `LanguageKeywords.IsTargetKeyword` and `IsSourceKeyword`. `_g417` becomes `Function_Type`, and `Copyright_LorriVik_g416` becomes `CodeOrigin`. The other files get the same treatment, for example `_g418` becomes `DataType`, `_g2189` becomes `IdentifierHelper`, and the two keyword tables become `VBKeywords` and `CSharpKeywords`.

The trickiest part is that two separate helper classes, `_g2590` and `Copyright_LorriVik_g2566`, both end up in `StringHelper`. The second one supplies `ReplaceRange`, `LastIndexOf`, `StartsWith`, `IndexOf`, `EndsWith` and `RemoveWhitespace`. Merging them means I have to watch for overload collisions. `IndexOfCode` already has both a string-needle and a char-needle overload, and it now sits beside a plain `IndexOf`. `StartsWith` sits beside `StartsWithAt`. I need to confirm that no merged method has the same signature as an existing one. I also need to check that no call with a char or bool argument quietly binds to a different overload than before. `BracketHelper.GetContents` likewise keeps both its one-index and its open/close form.

Every call keeps its arguments exactly as they are: the same start offsets, the same `true`/`false` flags, the same `index + 1` loop stepping. That matters because the flags probably control things like whole-word matching or case sensitivity. Renaming must not shuffle parameter order. I am also leaving the remaining unclear names, such as `_g2260._g2272`, `_g927` and `_g3878`, for a later pass. That keeps this step purely mechanical and easy to review.

Beyond this class, every other file that calls these helpers has to change at the same time, or the build breaks. That includes the symbol tracker, the VB `New` handling, and the hex-literal suffix code. I'll let the compiler drive that list rather than trust a text search. Reflection or string-based lookups of these names, if any exist, would not be caught that way and still need a look.

For testing, the point is that output does not change. A conversion test should pin down the indexed-getter path, where `.get_Item(a, b)` loses its `get_` only when the argument count matches. It should cover the setter path, which turns a trailing `.set_X(i, v)` into an indexer assignment `(i) = v`. It should cover keyword-named members getting an `@` prefix, and `TSource` being rewritten to `T`. Running the existing conversion samples and checking that the results are identical is the main guard.